Several defects in the fact data set model combine to cause odd behaviour. The list of all fact columns comes back already disposed. Column-list change notifications never fire on a new or cloned data set. The fallback column set hands callers the live list, which they can then corrupt. When numeric/date groups are loaded from XML, every group gets every group's "not in" values. Step events that pass a key/value pair resolve the wrong step. Each should behave as documented, so that saved analyses round-trip correctly and column changes propagate.

I start with the all-fact-columns getter. It builds a MirandaList<FactColumn> inside a using block, fills it from FactColumnsConfigured and FactColumnsViewConfigured, and returns it. The list is disposed as the block exits, so every caller receives a disposed object. The existing comment even says so. The getter builds a fresh list on each call, so ownership can simply pass to the caller. I drop the using and keep the braces so the body stays readable. I update the comment to say a new list is built per call.

The constructor has an ordering bug that its own comment admits. OnFCListChangedHandler is created near the end, after this.FactColumnsConfigured has been assigned. The setter therefore subscribed a null delegate, and ColumnListChangeHandler never runs for a freshly constructed data set. I move the handler creation to just before the FactColumnsConfigured assignment and delete the late assignment along with its comment. I considered subscribing explicitly after the fact instead. I decided against it, because that would duplicate the setter's logic and could double-subscribe if the setter already handles re-subscription.

The clone path has a related problem. newDSF probably starts as a memberwise copy, so it shares m_FactColumnsConfigured and OnFCListChangedHandler with the original, and that handler is bound to the original object. If I assign newDSF.FactColumnsConfigured directly, the setter could unsubscribe the original's handler from the original's list, and the new list would then notify the original. Before the assignment I null the backing field so the setter has nothing old to detach. I also give newDSF its own handler built from newDSF.ColumnListChangeHandler. I should check the setter to confirm that it tolerates a null previous list.

In the method that builds the final step's configured column set, the documented contract is that callers may change the result freely. The catch branch breaks that contract by returning FactColumns itself. Any exception, including one from an empty step list, hands out the live list. I return FactColumns.CloneCopy() instead and rewrite the summary comment to match. The cost is an extra copy on the error path, which I accept.

In XML loading of NumericDateGroups, each group resets NotInValuesList. It then selects "./NumericDateGroups/Group/NotInValuesList" from the data set element. That query matches every group's nodes, so each group collects the union of all groups' values. I scope the XPath by filtering on the current group's GroupGuid attribute. This assumes the saved XML writes GroupGuid as an attribute in the same string form that ToString() produces. I need to check the writer side for that. Groups saved without the attribute would now get no values at all, and that edge case deserves a look.

GetDataStepFromEventObject reads the Key property into a local, never uses it, and returns Value cast to DataStep. The step lives in Key, so I return key as DataStep and fix the doc comment to say Key. A non-step key still yields null.

Tests should pin down five behaviours. First, the all-columns getter returns a usable, non-disposed list. Second, adding a column to FactColumnsConfigured on both a new and a cloned data set invokes the handler on the right instance, and the clone's changes do not reach the original. Third, the fallback result is a distinct instance from FactColumns. Fourth, two groups with different not-in values load back separately. Fifth, a key/value event yields its key's step.